The generic WCF channel wrapper, ServiceWrapper<T>, takes parameters named valueA and valueB. Those names do not say which is the service address and which is the client endpoint configuration name. Callers can easily swap them. The parameters, and the doc comment that explains them, should carry meaningful names so the constructor documents itself.

Right now ServiceWrapper<T> takes valueA, the WCF service address, and valueB, the name of the client endpoint in the program configuration. It builds a ChannelFactory<T> from valueB plus an EndpointAddress of valueA and exposes the created channel through Channel. The meaning lives only in the summary comment, which is weak when ChannelFactory wants the endpoint name first and the address second while our constructor wants them the other way around. I'll rename the parameters to direccionServicio and nombreEndpoint and update the summary to match. I'll also fold the factory local into a single expression. The behavior stays identical: same factory, same argument order, same Channel. The constructor signature keeps its positional order, so existing callers still compile.

In KGnCamarBD, the fields g_valueA and g_valueB that cache these values for reconnection should follow the same naming, g_direccionServicio and g_nombreEndpoint. The reconnect path passes them back into Set_Appserver. Since nothing changes at runtime, a test only needs to confirm that Channel is still created from the given address and endpoint name.